On the By ID tab of the editor, the ID list goes stale. IDs that were deleted on the By Language tab, or added by another tool, are not reflected when the user returns to the tab. When another ID is picked, Mono's grid may also keep showing old cell text for the refilled rows. The list must match the current table, and the picked ID's rows must redraw correctly.

When the By ID tab is shown again, the code rebinds _DataGridByID to DVID. It then sets _ListByID.SelectedIndex to -1 so that SelectedIndexChanged fires even for item 0. The list itself is never rebuilt, though, so IDs removed on the By Language tab, or added by other tools, keep showing their old state. I'll call RefreshListBox() right after the rebind, before the index reset, so the selection runs against the fresh items. RefreshListBox probably rebuilds the items from the table, but I should check that it does not itself depend on the selection state.

The second issue is in the handler that refills the rows for a picked ID. On Mono the grid only learns about row changes in its table while it is editing a row. When the user clicks the list, the focus leaves the grid, so the refilled values are not painted. Forcing an edit is a fallback, but it only covers the current cell. A plain _DataGridByID.Invalidate() once _InTransition clears redraws every row. A test should delete an ID on the By Language tab and add one through Tool.GetID. It should then check the list contents, focus the list and select the new ID, and assert both the cell values and that the Invalidated rectangles cover column 2 of both rows.